When a finances widget's window is closed while it is still being initialized, the constructor carries on anyway and starts the background thread that polls prices, even though the window is gone and no Symbol was loaded. The polling loop also creates an HttpClient on every request and never disposes it. A widget closed during setup should do nothing further, and each request should release its client.

Right now the constructor calls InitializeComponent and InitializeWidget, then unconditionally creates UpdateFinancesThread and starts it. InitializeWidget can close the window from inside the constructor. The Closing handler only stops the UpdateFinancesValue timer, so nothing keeps the thread from being started afterwards. That thread then works on a closed window whose Symbol was never set, and UpdateFinances calls Symbol.Contains on it. I want the handler to record that closing has started, in a private WidgetClosed flag, and the constructor to return right after InitializeWidget when the flag is set. Checking the window's own state instead would be less direct, because the handler already runs at exactly the right moment. The clock, date and weather widgets probably need the same guard, set in their closing handlers.

Separately, UpdateFinances creates a new HttpClient on every pass and never disposes it. A using declaration disposes it at the end of each try block. A test should close the window during InitializeWidget and confirm that no polling thread starts. A widget that is not closed should still start polling as before.